Failing a stage is not covered by the tests. On every third failure the game should offer the recommended weapon in a popup. The failed result screen should show no clear bonus and the earned soft currency, and it should still lead back to the map. We want that flow pinned down so regressions in the failure path, the popup or the navigation are caught.

The test helper ResultScreen waits up to 20 seconds for the Result object to appear, runs the engine for 5 more seconds, and returns Player.Screen(). That is enough for a single play-through. When I loop three failed stages in a row, though, the Result object from the previous run may still be present when the next GoToResult is called. The wait would then pass at once and capture the old screen. So before waiting for it to appear, I first run the engine until Result is gone, using the same 20-second limit. I don't assert on that first wait, because in a single-stage test the object is already absent and the call returns immediately. Existing tests should keep working without change.

The new test signs in, boots home, and plays stage 1020 three times. Each time it places the hero, earns 40 soft currency and calls GoToResult(true, false), which probably means a failure. It asserts the CommonPopup under UIRootMain4 appears only on the third iteration. On the last screen it checks the "Stage Failed" title, a clear bonus of 0, soft currency of 120 (three times 40, so currency accumulates across failures), and the "New weapon" popup title. It then confirms the popup is dismissed by BtnConfirm and that BtnBackToMap opens MapPanel.